The navigation module no longer builds against the current infrastructure and container library. The Results part of the navigator tree (culpability, unit capacity, capacity over time, convergence, pipe production and flows, tank levels and events, spare coverage) still refers to result kinds by their old prefixed names, which the shared result-type enum no longer offers. The module also imports the container from the old Microsoft.Practices namespace. Every results node should still carry the right result kind and header, so that clicking it opens the matching result view, and the module should compile against the newer Unity package.

Right now the navigator view model builds a Results branch. It has a culpability end node, a unit1 group with capacity, capacity over time and convergence, a pipe1 group with production and flows, a tank1 group with levels and events, and a spare group with coverage. Each end node is an AFRTreeNodePresenter with the shared event aggregator and the AFRResultScreenFactory key. Its ScreenSubject is an AFRResultScreenSubject whose ResultType is one of the old members, such as AFRCulpabilityResult, AFRCapacityResult, AFRPipeFlowResult or AFRSpareCoverage. Its Header comes from the Navigation localization strings. The file also has a using for Microsoft.Practices.Unity.

Two things break this. The ResultsType enum in BelneLia.AFR.Infrastructure now has plain names: Culpability, UnitCapacity, CapacityOverTime, UnitConvergence, PipeProduction, PipeFlows, TankLevels, TankEvents and SpareCoverage. The container types now come from the Unity namespace. So none of the nine references resolve, and the using points at a namespace that is gone. I switch the using to Unity and map each node to its new member. The mapping is one to one: capacity goes to UnitCapacity, convergence to UnitConvergence, flows to PipeFlows, levels to TankLevels, events to TankEvents, coverage to SpareCoverage, and the others lose their prefix and suffix.

I could add obsolete aliases to the enum that carry the old names, which would leave this file alone. I don't want that. Aliases give each result kind two names, they make any switch over ResultType ambiguous to read, and they hide stale callers instead of surfacing them. The enum is the single place these kinds are named, so the callers should follow it. The headers, the factory key, the isEndNode flags and the tree shape all stay as they are. Only the enum member on each subject changes.

One edge case needs a look. If a ResultType is ever stored or sent as its integer value, then the order of the members matters, not only their names. The new order starts with Culpability and ends with SpareCoverage. I still need to check whether anything persists these values before I assume the rename is harmless. I also need to keep each node paired with its own header. A slip such as tagging flows with PipeProduction would still compile and would open the wrong view without any error.

Other code has to follow. Whatever turns a ResultType into a view probably switches on the old names and needs the same renames. Every other file in the module that imports Microsoft.Practices.Unity needs the Unity namespace instead. The result screen's fallback header probably needs to be fully qualified as BelneLia.AFR.Resources.Localization.Navigation.lbl_Results, so the Resources name resolves without ambiguity. The project's package reference has to move to the newer Unity package as well.

A test should build the tree on a UnityContainer with an EventAggregator registered and a small case set as DatabaseHelper.CurrentCaseObject. It should then walk the Results branch and check each end node. Each one should use AFRResultScreenFactory, carry an AFRResultScreenSubject whose ResultType is the expected member, and have a Header equal to the node's Text. That pins the pairing of culpability, the three unit results, the two pipe results, the two tank results and spare coverage. Any later mix-up then fails the test instead of opening the wrong screen.